The health-and-safety screen tests click Salvar and then only check what was saved. Today, if a save pops up a message box (a validation error or an unexpected failure), the test never sees that message. It may pass or fail for an unrelated reason, and the real cause stays hidden. For each happy-path save the tests should instead require that no dialog appears. In the duplicate-CNPJ laboratory test, the first save ("Lab Um") should also be silent, and only the repeat should produce the "CNPJ Já existente!" warning.

In SaudeSegurancaTests, most tests fill a form and call f.salvarButton.PerformClick() directly. They then read the record back through the matching Business class, such as ProfissionalSaudeBusiness.GetLast(), ServicoSaudeBusiness.GetLast(), CadastroExameBusiness, RespRegAmbBusiness and RespPCMSOBusiness, and assert on its fields. A Dialogos.Capturar helper already exists and returns the messages a click raises as a list. Only the laboratory test uses it. That test loops over names, saves each with the same CNPJ, and asserts the duplicate warning only when the name is "Lab Dois".

The gap is that every other message goes unchecked. Suppose a form rejects a field because of a date in the wrong format, or a combo index that means nothing to it, and shows a message box. The test still carries on to read back. Then the assertion fails with something like a wrong NOME or an empty list. Or, in the worst case, GetLast returns an older row and the test passes. In the laboratory loop, "Lab Um" could also raise an unexpected warning and nobody would notice.

I want each happy-path save wrapped the same way: Assert.Empty(Dialogos.Capturar(Sub() f.salvarButton.PerformClick())). That states the intent plainly, since the save must complete silently, and it reports the actual message text when it does not. In the laboratory loop the condition turns into an If/Else. When the name is "Lab Um" the captured list must be empty. Otherwise it must contain "CNPJ Já existente!". The trailing assertion that the stored RazaoSocial is still "Lab Um" stays as it is. I could add a small local Clicar helper, as the new FuncionarioTests and ProcessosTests files do. But here the inline call is just as short, and it keeps this change from touching anything beyond the save lines.

I only wrap salvarButton clicks. The novoButton clicks and the other setup stay as they are, because they are not the action under test. In the RespRegAmb test, the check that responsavelGridView.DataRowCount equals 1 still follows the save inside the Using block. The empty-dialog assertion now comes before it, so a rejected save shows up as its message rather than as a row count of zero.

I am assuming Dialogos.Capturar runs the action synchronously and returns a list. The existing laboratory test already relies on that behaviour, calling Assert.Contains on its result. I also assume that a successful save on these forms does not show a confirmation message box. If one of them does, for example "Registro salvo", Assert.Empty will fail. That would need a look at each form's save handler. If it happens, the right fix is to assert that specific text, not to drop the check. The forms covered are the health professional, health service, biological monitoring, electronic information, exam, environmental registry and PCMSO responsible screens.

Nothing in the production code has to change. What the tests now pin down is the absence of any dialog on each valid save, and in the laboratory case, exactly which save produces the duplicate warning.